This view no longer builds against the updated core model. The plan-item type it uses for a new plan period has been renamed, and the item constructor now takes an extra flag. Passing the wob's container to the container picker also fails to type-check. The view should compile again and behave as before.

When a wob has no plan period, this view creates one with `new WobPlanItem(WorkPlanItemType.Period)`, starts it today, and ends it on the last day of next year. The core now names that item type `PlanPeriod`, as the assortment code's skip check shows. The constructor now takes a second boolean; the plan editor passes `false` for a fresh task time. I'll pass `true` here. My guess is that it marks an item the wob itself creates, but I need to check its meaning before relying on that.

Opening the container picker calls `SetInitialSelection(Wob.Container)`. `Container` now seems to return a broader type than `WorkObject`, so I'll cast it, as the sibling views do. The cast throws if the container is some other non-null type. I need to check what `Container` can hold, and whether it is null before a container is chosen. A test should confirm that a new period still gets today's start and next year's end date.